Opening some screens from the main menu is meant to switch off the lobby's camera lean, but the pitch/yaw smoothing is reached through a field that may not be set yet. The transition can then fail, or the lobby camera keeps leaning behind the new screen. All three transitions should reliably switch it off.

Three handlers in MainMenu follow the same pattern. Each dispatches MoveTopMainMenuPanel and MoveTopTopPanel, then disables three smoothing components. The pitch/yaw one is read straight from _lobbyLeanPitchYawSmooth. If that field has not been assigned when one of these screens opens, which is probably possible before the lobby camera is set up, the assignment to enabled throws. Wrapping each use in a null check would avoid the exception, but the smoothing would then stay active once it appeared. So I route all three through GetLobbyLeanPitchYawSmooth, which I expect to resolve the component when the field is still empty. I still need to confirm that it really does that and can never return null.

The dolly and hangar components, _lobbyLeanCameraDollySmooth and _hangarLeanPitchYawSmooth, are still read directly. I should check whether they carry the same risk, and whether any other uses of the pitch/yaw field in this class need the same treatment. A test should open each of the three screens immediately after startup, expect no exception, and assert that the pitch/yaw smoothing ends up disabled.